Two gameplay bugs need fixing. If both players are touching the same loose loot, the one who presses the grab button second can take it away from the one already holding it. And the spawn clocks draw a new random delay after each spawn, but keep using their first delay, so the configured spawn ranges have no real effect. Loot should have exactly one holder, and every spawn should wait its newly drawn delay.

Right now the pickup in `player` checks only that `monedaenArea` is set and that the grab button went down. The comment there says marking the loot as held stops the other player's trigger from registering it. That only covers a player who arrives later. If both players were already inside the trigger, both have `monedaenArea` set, and the second press re-parents the loot to the second player. Checking `estaAgarrado` in the pickup condition closes that gap.

The spawn bug comes from `SpawnSystem` passing `spawnTimeCoinsA/B/C` to TeaTime's `Add` as a float. The value is read once when the timer is built. The reassignment inside the callback never reaches `Repeat`. I could tear down and rebuild the timer on every spawn, but that is clumsy. Instead I'll give TeaTime an overload that takes a function and re-evaluates it each time the step starts, and pass lambdas from there. While I'm in that code, I also need to change the end-of-travel check: it compares the loot against a randomly chosen spawn point instead of its own target `pos`, so it should compare against `pos`.

The first test should pin the race. Both players start away from the loot, then both move onto it. Player one grabs, then player two tries. Player two must end up with nothing, and player one must still hold `oro`. The second test should set a short delay range, run for a while, then switch to a longer range and run again. It then counts the value-1 loot, which shows that each newly drawn delay is actually used.